The geo self-heal service's single-item audits need the same eligibility rules as the scheduled sweep. A hop should be audited only when it has stored coordinates. A POP should be audited only when its position is purely estimated and never operator-declared. The forced POP re-refinement must also use the refinement call's current way of skipping the prior blend. Without this, on-demand audits can score rows the scheduler would never pick.

Today TryAuditPopAsync re-runs RefinePopFromClickHouseSamplesAsync with force: true, so that freshness rules do not skip the POP. The refinement API now expresses that intent as skipPriorBlend, so I pass skipPriorBlend: true instead. It is probably worth checking the other callers of that method too. The surrounding comment still holds: the written value comes from that refinement, so the logged shift describes the evaluated estimate.

The audit entry points also need explicit eligibility predicates, so I add two private static helpers. CanAuditHop requires both Latitude and Longitude on the AtlasTracerouteHopGeoEntity. CanAuditPop mirrors the scheduled POP selection. It rejects AtlasPopConfidenceKind.Declared and any declared latitude or longitude, and it requires both estimated coordinates plus GeoTriangulatedAtUtc. I spell the POP filter out inline rather than composing the new AtlasPopGeoCoordinates helpers (HasDeclaredCoordinates, HasPersistedTriangulationEstimate). Inline, it reads exactly like the scheduled query and also checks each declared coordinate on its own, so a POP with only one declared coordinate is still excluded. I need to wire both predicates into the per-item audit paths. Tests should pin down four cases: a POP with a single declared coordinate is skipped, a Declared-kind POP is skipped, a POP missing GeoTriangulatedAtUtc is skipped, and a hop with only one coordinate is skipped.